The lookup query code sets its `SPViewScope` value to the literal 0 in several places, with a comment explaining that 0 means the default scope. The intent should read directly from the code, without readers needing to know the enum's numeric values. Behaviour must stay exactly the same.

Right now the code builds an `SPQuery`, and the scope starts as a raw 0. The `ItemsAndFolders` and `FoldersOnly` branches of the `DocumentViewMode` switch also reset it to 0, each with a trailing "default" comment. The comment above the declaration already says that 0 equals `SPViewScope.Default` and adds no Scope attribute to the query. So the meaning is known; it just isn't written in the code. A bare 0 relies on the enum's underlying value and on C#'s implicit conversion of literal zero to any enum. That compiles, but it hides the intent from readers.

I'll name `SPViewScope.Default` in all three places. That keeps the value the comment describes, so the generated query should not change. The recursive branches already use named members, so the code becomes consistent. Nothing else needs touching. Existing tests that check the absence of a Scope attribute for these two view modes should still pass unchanged.